The poster grid in the movies, series, continue-watching and search views is still called `Grid1` in code, and the channel list elsewhere is just `List`. Those names say nothing about what the controls hold, and `List` also reads like the generic collection type. Anyone reading the key-navigation and selection code has to keep mapping meaningless names back to the UI. The controls should have descriptive names across all the views, with no change at all to behaviour: focus, arrow-key navigation, selection, playback and item counts should work exactly as they do now.

In MoviesView the poster grid is referenced as `Grid1` everywhere. FocusEnter focuses it. The zone-based HandleKey focuses it on Right/Enter from the category column. It checks `AtRowStart` before crossing left, and it delegates other keys to it. The constructor wires SelectionChanged and ItemActivated and forwards KeyDown to it unless a TextBox has focus. Apply feeds it through SetItems. The async info lookup compares `Selected` against the item it started with, and Play reads `Selected`. The name is the only problem. It is a designer-style leftover that tells nothing about the control.

I'm naming the control `Posters`, because that's what the grid shows and the existing comment already says "default to the posters". SeriesView, ContinueView and SearchView use the same grid, so they get the same name, and a reader sees one concept under one identifier. The channel list view's `List` becomes `ChannelList`, and its double-click handler follows to `ChannelList_DoubleClick`. I considered renaming only the worst offender, but mixed names across sibling views would be worse than either.

The code-behind references have to match the `x:Name` in each view's XAML. The ChannelList XAML event hookup also has to point at the renamed handler, or the build fails or the handler never fires. I'll rename each in the XAML and then search for any stray `Grid1` or bare `List` references in other code that might reach into these views. Any remaining `Grid1` reference would fail to compile, which is useful, but event handler names bound only from XAML need an explicit check. SearchView also toggles the grid's Visibility, and that line has to follow the rename.

There is no logic change to test. The check is that the project builds and the existing behaviour holds. In Movies, Left at a row start and Escape/Back go to the categories, and Enter plays. In Series, Right at a row end opens the episodes when any exist. In Continue, Left at a row start and Escape/Back bubble to the menu. Double-clicking a channel still plays it.